The using block at the top of this file has built up namespace imports that nothing in the file uses any more. They cover client view models and constants, grid definitions, several Infragistics DataPresenter and Editors namespaces, and a few client library areas. The clutter hides the file's real dependencies and ties it to assemblies it may not need. Trim the imports to what the code references, with no change in behaviour.

Right now the file imports K_ESCOMPASS_CLIENT.ViewModel and its Const namespace. It also imports K_ESCOMPASS_CLIENT_CUSTOM.Classes, INFRAGISTICS_WPF4_ORG.Ribbon.Controls, Infragistics.Windows.DataPresenter and its Events, Infragistics.Windows.Editors, K_ESCOMPASS_CLIENT.View.Util and K_ESCOMPASS_CLIENT.GridDefine. The list ends with the Tokkyu_Buken and JigyoshaGroup areas of the client library. As far as I can tell the body no longer names any type from these. Other files in the same sweep are getting the same pruning, so I'm doing it here too instead of leaving stale imports behind.

I'll keep the imports that are plainly in use: the Ribbon and DockManager namespaces with their IgRibbon and IgDock aliases, System.Windows.Interactivity, IG_CLIENT_CUSTOM, and the common and client libraries. The risk is that one of these imports is needed only by an extension method or a type resolved by simple name. I'll check each removal against a build, because the compiler flags unused imports unreliably when namespaces share names, for example the Infragistics Ribbon namespace and the removed INFRAGISTICS_WPF4_ORG.Ribbon.Controls. No runtime behaviour should change. The file compiling cleanly and the existing UI tests still passing is the whole test. A type that moves to a different namespace resolution would be the only sign of trouble.